When a borrow request names a spare part that no longer exists, creating it crashes with a null reference instead of telling the user the part is missing. Also, an approval callback whose state reads "不通过" is treated as approved, because it contains "通过". Rejections must move the form to disapproved, and missing parts must give a clear, user-friendly error.

When building form items, the code looks up each product with FirstOrDefault and reads ProductName through a null-forgiving operator. An unknown ProductId therefore throws a NullReferenceException, which reaches the user as a generic server error. I will throw a UserFriendlyException with a localized "借用的备件不存在！" message logged at Warning level. That way the caller gets a readable reason, and the log shows no server fault. I could check all ids up front, but throwing inline through the coalesce keeps the mapping lambda intact. The sibling request and plan services are getting the same guard.

In the approval callback, the first branch matches any state containing "通过". So "不通过" lands in the approved branch and the form becomes Audited. The approved check has to exclude "不通过", and the rejection branch has to accept it alongside "驳回" and "拒绝". Other states still fall through to the existing behaviour. Tests should cover this: a "不通过" callback gives Disapproved, a plain "通过" still gives Audited, and a missing product raises the friendly exception.